The script interpreter's end-to-end test exercises `Include` only with the `File` attribute, so including a whole folder of script files goes untested. A folder include that silently does nothing, or breaks, would pass unnoticed even though scripts may rely on it to pull in a directory of definitions. The test should also include a folder holding one script file and check that the variable that file creates ends up defined. The temporary folder should be cleaned up afterwards, just as the included file already is.

The test builds one large XML script with placeholder tokens. INCLUDE is swapped for the path of a temporary file, and PORT is swapped for the loopback SMTP listener's port. The script is run through `InterpretXMLString`, and then individual variables are checked with `VariableContents`. The temporary file defines `included`, and the test asserts that it equals "yes". There is no check of `Include` with a `Path` attribute, so loading scripts from a directory is not covered at all.

I'll follow the same pattern the test already uses. I create a uniquely named folder under the temp path, using `Path.GetRandomFileName`, and write an `a.xml` into it that creates `fromFolder` with the value "yes". I add `<Include Path='FOLDER'/>` right after the file include and replace FOLDER in the same chain of `Replace` calls. I could write a separate test, but that would mean building a second interpreter setup. Folding it into the existing script keeps it cheap and exercises the include alongside everything else.

Token overlap is worth checking. FOLDER does not contain INCLUDE or PORT, and the temp paths are unlikely to contain those tokens. Even so, the folder path is substituted after INCLUDE and before PORT, so a random name containing "PORT" could in theory be mangled. That is improbable enough to accept. Cleanup goes into the existing finally block as `Directory.Delete(folder, true)`, which is recursive because the folder holds a file. I'm assuming the folder include picks up `.xml` files; that still needs a look at the `Include` implementation to confirm which extension it matches. The test should pin down that `V("fromFolder")` equals "yes". That proves the directory was found, the file was enumerated, and its contents were interpreted in the same variable scope as the main script.